The process monitor reports only how many processes match the given name. It reports nothing about what they consume. It should also report their memory, thread count and CPU time, summed across all matching processes, so that users can watch a process's resource use and not only whether it is running.

Right now the monitor fetches the processes matching the name and sets rm.Count to processes.Length. It then disposes each process without reading anything from it. That loop is the natural place to gather resources, because each Process object is still live there and is about to be disposed. I read WorkingSet64, VirtualMemorySize64, Threads.Count, PrivilegedProcessorTime and UserProcessorTime, and store them in rm.Values. I key them by their Win32_Process property names (WorkingSetSize, VirtualSize, ThreadCount, KernelModeTime, UserModeTime) so they line up with how Windows names these figures. The processor times go in as ticks.

Several processes can share a name, so I sum the values rather than overwrite them. A small AddValue helper reads any existing VariableModel under the key and adds to it. If no process matches, no values are written at all. The test should start a process with a known, unique name. It should then check that the monitor reports its result, with the count and these summed values.